On the title screen, the favourite button on the main and sub tabs stops working. Pressing it does nothing, although it works from the top tab. Favouriting should behave the same on every tab. When the player goes back to the top tab, that page should look exactly as it did before they left it.

Right now ChangeTab turns topContainer's whole GameObject on or off with tab == TAB.TOP. The favourite buttons on every tab run their work on the top page, so once the top container is inactive that work can't run, and favouriting from the main or sub tab fails. The pages in the scroll view already stay active, so the top page should stay active too. Only what the player sees should change. I'll keep toggling mainContainer and subContainer the same way they are toggled now, because nothing indicates they have the same dependency.

Off the top tab, I'll go through topContainer's direct children and deactivate only those whose activeSelf is true, remembering each one in a list. On the return to TAB.TOP, I'll reactivate exactly those children and clear the list. Children that were already hidden on purpose stay hidden. Two cases need care. Moving from main to sub finds nothing active, so the list stays intact. Returning to top with an empty list does nothing. A test should favourite from the main and sub tabs, then go back to top and check that every child's active state matches what it was before leaving.